When the network server closes while the game server is not logged on, the P2P and game server event handlers stay attached and the server wrapper is never shut down. This leaves stale subscriptions and resources behind and can cause trouble on restart. Shutdown should always clean these up, and log off only when logged on.

Right now the close routine clears pendingConnections and then does all of its teardown inside one block guarded by mGameServer being non-null and LoggedOn(). That block unsubscribes SessionRequest and SessionConnectFail from network, unsubscribes the policy and auth-ticket handlers from mGameServer, calls LogOff, shuts down gameServerWrapper and nulls mGameServer. If logon never finished, for example because it failed or the server is closed early, none of that runs. The handlers stay attached and the wrapper is left running, which probably means duplicate callbacks or a second init failing when the server starts again.

I'll split the teardown so each resource has its own null check. network handlers are always removed. mGameServer handlers are always removed and the field is nulled, and LogOff is called only when LoggedOn() is true. gameServerWrapper is shut down and nulled on its own. A single outer null check would still tie everything together, so separate checks are better. Nulling the wrapper also keeps a repeated close from shutting it down twice. A test should close a server that never logged on and check that the handlers are detached and the wrapper was shut down. It should also check that closing twice is harmless.